The recent-items list does not remember its maximum size across sessions. The code assumes the saved cap comes back when the file is loaded, but it does not. The collection is serialized as a collection data contract, so only the items are written. On load the collection falls back to its default cap, and trimming uses that default. A user who raised or lowered the limit ends up with the wrong number of items.

The saved file should record the maximum count, and loading should restore it before trimming. Files written before this, which lack the value, must still load and keep the default cap.

Right now both save paths call serializer.WriteObject on the stream with a DataContractSerializer built for RecentItemCollection, with root name "Recent" in the recent namespace. The load path calls serializer.ReadObject on the stream, then ConstrainToMaximumCount. The comment above that call claims the stored MaximumCount is read along with the items. It isn't. A collection data contract serializes only its elements, so _maximumCount never reaches the file. After deserialization the field holds whatever default the type gives it, and trimming runs against that default.

Converting the type to a non-collection contract would change the XML shape and break existing files, so I don't want to do that. I'll keep the collection contract and add the count as an attribute on the root element. To write it, I'll use the serializer's split API through a new private helper: WriteStartObject, then WriteAttributeString for "MaximumCount" using XmlConvert.ToString, then WriteObjectContent and WriteEndObject. The writer is an XmlDictionaryWriter over the stream with UTF-8, and ownsStream is false so the file handle's own using block still controls the stream. The helper disposes the writer, which flushes it. Both save call sites switch to the helper; nothing else in them changes. I need System.Xml for XmlConvert.

For reading, I'll wrap the stream in an XmlDictionaryReader, call MoveToContent, and read the attribute with GetAttribute before handing the reader to ReadObject. The reader stays on the root element, so ReadObject still sees the whole object. If the attribute is missing, as in any file written before this change, the default cap stays. If it is present, XmlConvert.ToInt32 parses it invariantly and I assign it to _maximumCount before ConstrainToMaximumCount runs. A malformed value would throw a FormatException, and whatever handling the callers have for load failures probably covers that, though I should check. I'll update the comment to describe the attribute-based behavior.

A test should write a collection whose maximum count differs from the default and holds more items than the default allows. It should then reload it and check two things: the cap is restored, and no items were trimmed beyond that cap. A second test should load a file without the attribute and confirm the default cap applies. A round trip should also show that the root element name and namespace are unchanged, so older readers still parse the items.